The ECG device class misbehaves when one instance is used more than once. A second Download returns the first download's measurements along with the new ones. Later calls keep working with a device handle that is already closed. A failed UART setup step leaves the connection looking successful. A read that returns only part of the requested bytes overwrites the start of the buffer instead of filling the rest. Each call on an instance should start clean, work against a freshly opened device, report setup failures as failures, and assemble partial reads correctly.

Today every place that finishes with the device calls HidUart_Close on devicePointer but leaves the field holding the old value. These places are the configuration read, the two command-sending paths, the failure branch of the read loop, the setup error path and the final end-of-communication send. InitializeConnection only enumerates and opens a device when devicePointer is IntPtr.Zero. Its own comment says a later call reuses the existing handle and connection status. So on a second call the instance skips opening and talks to a handle that has already been closed. The fix is to set devicePointer to IntPtr.Zero right after every HidUart_Close. Then the existing zero check means "not open", and each call reopens the device. I update that comment and the field's doc comment to say this.

I could instead remove the zero check and always enumerate. But then the guard no longer protects anything within a single call, and I would still leave a stale handle in the field. Clearing the handle at each close keeps the current flow and makes the field truthful. I need to find every close site in the file, including the read loop and the setup routine, so none is missed.

The setup routine runs SetUartConfig, reads the configuration back, and sets timeouts. Each step runs only if the previous one succeeded, and any failure closes the handle. However, it never touches connectionStatus, so callers that check for ConnectionStatus.Success carry on with a closed handle. When resultStatus is not SUCCESS I close, clear the pointer, set connectionStatus to Failure, and set connectionErrorCode to DataTransferFailure. That matches how other failure paths in the library label transfer problems.

In the read loop, each HidUart_Read call is passed the same buffer, so a partial read followed by another read writes the second chunk over the first. I read into a fresh chunk sized to bytestoread and copy bytesreceived bytes into buffer at offset buffer.Length minus bytestoread. That offset is right as long as the buffer is sized to the full request and bytestoread counts down by bytesreceived. The rest of the loop probably does that, but I should check it. The copy happens before the failure check. An empty read copies nothing, and a failed read copies whatever count the call reported, which should be harmless. The failure branch also clears the handle now.

Two pieces of per-call state leak between calls. ecgMeasurements is never reset, so Download starts by assigning a new list. usbRequest is reused when the configuration is requested, and only some fields are set. Any command byte left from an earlier call would go out with the request, so I create a new RequestData before filling it. Other device classes in the library are getting the same "start each read afresh" treatment, so this is consistent.

Tests should run Download twice on one instance and check that the second result holds only the second batch. They should check that a second call enumerates and opens again, and that devicePointer is zero after each close. They should make the timeout or config step fail and expect Failure with DataTransferFailure. They should also feed HidUart_Read two partial chunks and check that the buffer holds both in order.